The property that builds the "PCNS" print identifier for a document repeats the same null check, exception message and format string in three switch branches. Only the kind digit (1, 2 or 3) and the number used (CheckNumber or ZNumber) differ between them. That makes it easy for the branches to drift apart, for example by editing the message in one place and not the others. I want the duplication removed. Every document type must produce exactly the same identifiers and errors it produces today.

Right now the getter switches on DocType. For sales, currency-exchange and exchange-summary checks it uses CheckNumber with kind digit 1. For the Z-report it uses ZNumber with kind digit 2. For cash withdrawal, cash deposit and service documents it uses CheckNumber with kind digit 3. Each branch checks its number for null and throws an InvalidOperationException with the same Russian message, which includes the document type name with underscores replaced by spaces. Otherwise it formats "PCNS" plus the number zero-padded to ten digits plus the kind digit. The comment explaining the format sits inside only the first branch, even though it describes all three.

I'll add a local function inside the getter that takes the nullable number and the kind digit, does the null check and the throw, and returns the formatted string. I'll move the explanatory comment above it. I'm choosing a local function over a private helper method because this logic only makes sense inside this property, and the error message depends on DocType, which the local function can read directly. The kind digit stops being a literal in the format string and becomes a {1} argument. For the values 1 to 3 this prints the same character. Since number is a long?, D10 still applies to the boxed long, so the padding doesn't change. The default branch and the fall-through case groupings stay as they are.

A test should cover one type from each group with a known number, for example check 42 giving "PCNS00000000421", and a Z-report using ZNumber with suffix 2. It should also check that a null number still throws InvalidOperationException with the type name written with spaces. A Z-report with a CheckNumber set but no ZNumber should still throw.